The monster box counter in the Menu namespace still reads the player's maximum box capacity from UserDataManager. Player data is being consolidated into a single shared component elsewhere, and this counter needs to read the same source so its displayed limit stays consistent with coin checks.

Right now the counter's Start method and its per-frame check both compute _monsterMaxNum by casting UniqueComponent<UserDataManager>.Instance.My.MaxMonsterBoxCount to int. The monster count itself comes from Director.GameData.Monsters.Count, and the label is refreshed only when that count differs from the cached _monsterNum. Other menu code, such as the evolution coin checks, is moving off PlayerInfo onto UniqueComponent<gv>.Instance.My, which is typed as gv.User. Leaving this file on UserDataManager would keep two sources for the same player record, so the limit shown here could disagree with what the rest of the menu sees.

The fix is to point both reads at UniqueComponent<gv>.Instance.My. I keep the int cast and the refresh-only-on-count-change logic as they are. Whether gv.User exposes MaxMonsterBoxCount with a compatible type still needs a look. Neither read null-checks My, unlike the coin checks. A test should confirm that the label shows gv's max box count at start and after the monster count changes.